The export-to-Excel report control ignores a data set passed under the "DataSet" key unless the caller also passes a "DataRow" key, so the report comes out empty. Whenever a "DataSet" is supplied, the control should use it.

In the non-selector branch, the initialization reads formParams.Codes into htbl and casts htbl["DataSet"] to ExportExcelLocalDataSet. That cast is guarded by htbl.Contains("DataRow"), a different key. A caller that supplies only "DataSet" therefore gets the designer's empty data set. The guard checks the wrong key: it should test for the key it actually reads. Switching the condition to Contains("DataSet") fixes this directly and keeps the fallback to the designer's empty data set when the key is absent.

A caller that passes "DataRow" without "DataSet" used to enter the block and cast a null entry. That path now probably skips the block. The rest of the block may still read a "DataRow" entry; if so, it needs a look so that a missing "DataRow" is tolerated. The comment above the check must change to match the new condition. A test should pass only "DataSet" and confirm the supplied data is used, and pass neither key and confirm the empty designer data set remains.